Matching contacts by name or tag also picks up objects that have no collider. These are objects the engine would never report as touching, such as a room's parent or a helper object sharing a tag. Contact simulation should only pair objects that have a collider, so room-socket and trigger contacts in tests behave the way the real engine reports them.

Today `Matches` returns every active object whose name, clone name ("n(Clone)") or tag equals the string. `Meeting` then pairs everything from both sides. It keeps the pairs whose boxes overlap, or else falls back to the single nearest pair. With rooms, a tag like "Template" or "Enemy" can sit on objects that carry no collider, for example a room root or a grouping object. Those end up in the pairs, and sometimes as the nearest-pair fallback, so a contact fires on something the physics engine could never touch. That is wrong for the new room tests, which touch "EmptySpace" against "Template" and "BlockadeTrigger" against "Template".

I'll filter in `Matches` by requiring `GetComponent<Collider>()` to be non-null. Filtering later in `Meeting` would be a second place to get it wrong. `GetComponent<Collider>` only checks the object itself, not its children, which matches how real contacts are reported. I'll also update the doc comments. A test should check that a tagged object without a collider never appears in `Meeting`'s results. The existing enemy tests probably still pass, but they need a look in case they relied on objects that have no collider.